The connection history for a wireless client sometimes comes back incomplete or empty. Access points do not always report MAC addresses in the same letter case. One may log a client or its own address in upper case, another in lower case. The caller may also pass a lookup address in either case. The history lookups should match a MAC address whatever its case, so that no associate or disassociate events are missed. Also, asking for the latest log ID on an empty log should give 0, not a null.

Today the association queries filter LOG with "MacAddress = @mac". That is SQLite's default binary comparison, so it is case-sensitive. If a row was stored as "00:90:fe:…" and the caller asks for "00:90:FE:…", the row is skipped silently. This affects both branches of the day-bounded lookup, the EventDate >= @day one and the <= @day one, and the unbounded lookup ordered by EventDate DESC. I could normalise case when writing rows or before binding @mac. But normalising at write time does nothing for rows already stored, and the ingest path probably still needs a look. Adding COLLATE NOCASE to the MacAddress comparison fixes the reads for old and new data alike. SQLite's NOCASE folds only ASCII letters, which is all a hex MAC needs. The null-coalesced empty-string parameter still works.

Separately, "SELECT MAX(_id) FROM LOG" returns a single row holding NULL when the table is empty. Code that reads that value as an integer probably fails on DBNull. Wrapping it in IFNULL(…, 0) makes the empty case return 0. That fits naturally as a "nothing seen yet" starting id.

A test should send syslog lines where the AP's MAC differs in case across events, for example a lower-case "00:90:fe:00:00:01" next to upper-case lines. It should then check that the events all show up in the history while another AP's lines stay out. Ideally a test also covers the max-id query on an empty database and expects 0.